The enemy destruction method is misspelled "destoryAnimate" on Soldier and on the other enemy classes that share it, along with their callers and doc comments. The typo makes the method hard to find by search and invites new misspellings, so it should read "destroyAnimate" everywhere, with no change in behaviour.

Soldier exposes a public destoryAnimate(). It is called from Update when GameConstants.isLevelCleared is set and the object is active, and from the visibility setter when pVisible is false. It is also named in the DoDamage summary, which explains why coins are still paid: damage lowers health rather than healthCurrent, so the healthCurrent>0 check still passes. I am renaming only the identifier. The level-clear coin rule and the blast and score text stay exactly as they are.

The name is public and shared in spirit with EnemyArtillery, EnemyPlanes (its two-argument overload) and Boss1's coroutine, so all of them need the same rename. Their callers need it too: Helicopter's collision handler calls both enemy.destroyAnimate(true, false) and soldier.destroyAnimate(). A renamed method that is called under the old name won't compile, so a build plus a search for "destory" across the project, including any string-based SendMessage or Invoke uses, is the real check. A test only needs to confirm that a Soldier kill still pays coins exactly as before.